This window has no way to turn the in-plane and out-of-plane biopsy guides on or off, or to flip the ultrasound image left-right or up-down. Operators should be able to toggle each guide, together with its adjust buttons, and each flip from here. The viewers should then show the guides and apply the flips to both the image and the guides.

The guide and flip state already lives on the Biopsy singleton: InPlaneVisible, OutPlaneVisible, InPlaneFivebuttonsVisible, OutPlaneSevenbuttonsVisible, HorizontalRevert and VerticalRevert. The viewers probably bind to these, so this window only needs toggle buttons whose Click handlers write to them. I keep each handler small and read ToggleButton.IsChecked == true, so a null third state counts as off. Hidden rather than Collapsed keeps the layout steady, which is probably what the viewers expect. Each guide's adjust buttons follow the guide in a single assignment, because adjust buttons without a guide make no sense. The viewers' own buttons can hide the adjust buttons separately, and that path stays as it is.

The XAML still needs the four ToggleButtons wired to these handlers, and the ToggleButton namespace has to be imported. A test should check that checking and unchecking each toggle sets both the guide's visibility and its buttons' visibility, and sets the flip booleans. I also need to check how the viewers initialise, because a toggle that starts unchecked could disagree with the singleton's default.